The keypad replacement and resolution-change code still uses the old page-type names. It imports `PageType` from the `Hmi.Project.ProjectPages` namespace and refers to `Keyboard`, `Screen` and `Template`. Page types are now reached through the `ProjectPages` type and use the names `UserWindow`, `UserScreen` and `ScreenTemplate`. The code has to follow that naming so it builds and keeps working the same way. When the resolution changes, screens must take the exact new size and templates must still be scaled. Only keypad-capable user windows may be offered as keypad replacements.

Today this code gets its page types with `using Hmi.Project.ProjectPages` and uses the members `Keyboard`, `Screen` and `Template`. The keypad code takes `GetWindow(PageType.Keyboard)` and keeps only windows with `UsedAsKeypad`. The resolution change collects screens and templates into one list. Screens get `CtxWidth` and `CtxHeight` set directly to the new size. Templates are scaled by `widthProp` and recompute their size and position. Sibling files move the same way, with `NormalPage` and `COMMON_WINDOW` becoming `UserScreen`. So the page-type enum is now nested inside `ProjectPages` under new member names, and this file has to follow.

I will switch the import to `using static Hmi.Project.ProjectPages`, so `PageType` stays usable without qualification. The other option would be to qualify every use or add an alias. That clutters already long call chains, and it would make this file differ from the files around it that make the same switch. The mapping is `Screen` to `UserScreen` and `Template` to `ScreenTemplate`. The `WinType` checks in the resolution loop must change together with the `GetWindow` calls. If they drift apart, a window would be fetched but fall through both branches and never be resized.

The subtle part is `Keyboard`. It probably has no direct successor; keypad pages appear to be ordinary user windows marked `UsedAsKeypad`. I will query `UserWindow` and keep the existing `UsedAsKeypad` filter. I still need to confirm that windows flagged this way are really stored as user windows; otherwise the replacement list would come back empty. Tests should check three things. The keypad candidate list contains only user windows with `UsedAsKeypad` set. After a resolution change, screens carry exactly the new width and height. Templates are scaled by the proportions rather than set to the new size.